SetTrackByFieldVisAndLoc always lays out every visible field from the anchor, starting with the first control in the list. When a screen passes an anchor that sits at a field partway down the list, the fields above that one get pulled down and stacked from the anchor, which scrambles the form. Fields before the one located at the anchor should stay where they are, and re-layout should begin at that field.

Right now the method takes an anchor point and walks ctrlList. It hides fields whose track-by type the item does not use and disables them. It skips disabled non-track-by fields. Every other field is then placed one row after another from anchorLabel, which sits at x 0 and the anchor's Y, using nRowHeight. The docs call the anchor "the first field's place". So callers whose anchor is the location of a later control get the earlier controls moved too. I want the method to find the control that sits exactly at the anchor. Every control before it keeps its place, and layout begins there.

I'll compute a flag up front with Exists over ctrlList, checking for any ControlObj.Location equal to anchor. In the loop, I clear the flag once I reach that control. While the flag holds, I skip positioning, reusing the existing continue branch. Visibility handling still runs first, so track-by fields before the anchor are still hidden when they don't apply. If no control matches the anchor, the flag starts false and behaviour is unchanged, so existing callers are safe. Tests should cover three cases: an anchor on a middle control, where the earlier controls keep their locations; an anchor matching no control; and a hidden track-by field placed before the anchor.